Feed item descriptions in the generated news page are inserted as raw HTML, so whatever markup a third-party feed sends is rendered unchanged. Descriptions should keep their ordinary formatting, such as links and paragraphs, while unwanted markup is stripped out before display.

When the page is built, every feed item goes through one `AppendFormat` call. `Link`, `Title`, `FeedTitle` and `PubDate` are each passed through `WebUtility.HtmlEncode`, but `item.Description` goes into the output untouched. I can't encode the description like the other fields, because feed descriptions usually carry real HTML that is meant to render, and encoding would show the tags as literal text. So I'll run it through the Ganss.Xss `HtmlSanitizer`, which keeps normal formatting and removes scripts and event-handler attributes. That means importing the namespace, since the package is already used elsewhere in the project.

I still need to check how `Sanitize` behaves with a null or empty description. Creating a sanitizer for each item is fine for feed-sized lists. A test should feed in a description with a script tag and an onclick attribute and confirm both are gone. It should also confirm that bold text and anchors survive, and that titles are still encoded.